The test helper that places a primitive block in the breaking tests has two overloads, one of which takes a reshaping callback. Only one caller uses that callback. The callback indirection makes the tests harder to follow. Placement should be a single plain helper, with callers tagging and reshaping the returned block themselves, and the tests should behave the same as before.

Right now `Place(prefab, x)` forwards to an overload that takes an `Action<GameObject> shape`, passing an empty lambda. The overload loads the prefab from "Primitives/", instantiates it at (x, 0.5, -3) under the "Blocks" object, runs the callback on it and returns it. The only caller that passes a real callback is `Shatter`, which sets the tag and reshapes the mesh from its `MeshFilter`. The callback runs synchronously right after instantiation, before anything else touches the block. So doing the same work on the returned object at the call site is equivalent, and the extra overload buys nothing.

I'll fold both overloads into one `Place(string prefab, float x)` that returns the instantiated object directly. In `Shatter` I'll set `block.tag` and call `shape` on the mesh in order, before `Pieces()` is counted and the hit is issued, so the ordering stays as it is. The other callers already use the two-argument form and probably need no edits, but I still need to confirm that nothing else calls the three-argument form. This is a pure refactor. No new test is needed, and the existing shatter tests with their piece counts and destroyed-block asserts should keep passing unchanged.